In the build button code that gathers colorable variations of a placeable, the locals that hold each resolved variation are called `component1` and `component2`. These names say nothing about what they hold, and they sit right next to the loop's own `component`, so the branch is hard to read. Rename them to describe the variation they hold. Behaviour must not change.

In `BuildButtonAssigner`, the loop handles each variation package. It checks whether `component` is a `PlaceableItem` or a `PlaceableStructure`. Then it asks `BuildingController` for the matching variation's game object, using size, quality and index. It reads that object's `PlaceableItem` or `PlaceableObject` and adds it to `placeableObjectList` if `IsColorable` is true. The two results are named `component1` and `component2`. This reads as if they were more of the same `component`, when they are really the variation resolved for this package.

I'll rename them `variationItem` and `variationObject`. Each name follows the type it holds, and both share the "variation" prefix. I'll keep the two branches separate rather than merging them into one shared local: the item branch keeps its explicit cast to `PlaceableObject` when adding to the list, and the structure branch already gets a `PlaceableObject`. Both are plain locals inside their own branch, so nothing outside the method depends on the old names. The same cleanup of unclear local names is happening in other files too.

No logic changes. I'll check that the code compiles and that the list of colorable variations comes out the same as before, for both items and structures.